The guided onboarding checklist (add a reference, adjust it, trace, hide the workspace) is being retired, but the main window still tracks it. Using trace assist or hiding the workspace from the dock, shortcut or dashboard saves settings and refreshes the onboarding UI for steps nobody sees any more. The shared main-window rules should hold only what still matters: the start-with-Windows command, saved window bounds, the diagnostics archive and the settings reset. The floating dock should keep appearing when either the floating dock or the shortcut dock is turned on.

Right now `MainWindowRules.BuildOnboardingState` builds an `OnboardingUiState` from the reference count and four settings flags. It sets `CurrentStep` to the first step not yet done, or to the number of steps once all are done. The main window's toggle helpers call `CompleteOnboardingStep`, which saves `GeneralSettings` and refreshes `UiRefreshScope.Onboarding` the first time trace assist or hide-workspace is used. Once the checklist goes, all of this is dead weight. It also writes settings as a side effect of ordinary toggles. So I am deleting `BuildOnboardingState`. The dock, dashboard switches and shortcut will then call `_referenceRuntimeController.ToggleTraceAssistMode()` and `ToggleWorkspaceHidden()` directly. The class summary will drop its mention of the onboarding step. I still need to check whether `OnboardingUiState`, the onboarding refresh scope and the `Onboarding*Completed` flags have other users before I remove them.

`IsFloatingDockVisible` is just `ShowFloatingDock || ShowShortcutDock`, and its only caller is probably the dock show/hide code. I will inline that condition there with a comment: the shortcut dock needs the window expanded even when the floating dock is off. A one-line rule in a shared class hides that reason rather than explaining it. I will also drop `workspace_index.json` from the class's file list. I need to confirm that nothing still writes that file, and check what that list is used for, before I trust the change.

`ResetPreferences` stays, and the tests should cover more of the real path. The reset test should save settings, load them, reset, save and reload. It should then assert that page preferences are back to their defaults while recorded state, such as `FirstRunGuideDismissed`, the library path and the last import URL, survives. The bounds test should round-trip through `MainWindowBoundsStore`. It should also cover an off-screen save, like a monitor since unplugged, and a state that was never saved; both should give null.